The test helper that answers a print preview only notes that a preview opened, then closes it. What the page actually looks like is lost. Tests need to check the rendered pages too. For example, they need to confirm that the class follow-up sheet really comes out landscape and that its names are drawn past the width of an upright sheet, not merely that the landscape setting is turned on.

Right now `Reply` spots a form whose type name is "PrintPreviewDialog", adds "preview" to `Texts`, and closes it. A Timer finds the dialog inside the modal loop, and the pages are already built before the dialog shows. So each page image probably sits in a PictureBox somewhere in the dialog's control tree at the moment `Reply` sees it. I'll collect those images into a public module-level list before closing, using the existing `Controls(form)` walk filtered to PictureBox. `Expect` must clear that list along with `Texts` and `Replies`, so that each test starts with no images left over from earlier ones.

Keeping the images is better than only asserting `DefaultPageSettings.Landscape`. A document can say landscape yet still draw as if on an upright sheet. The follow-up test can then take the single image, check that its width is greater than its height, and look for dark pixels at x past 827, where the row numbers and names should be. An open question is whether the preview holds exactly one PictureBox per page. `Single()` will fail loudly if it doesn't, which is acceptable.